When the nursery tutorial is force-completed partway through, it only marks itself done and saves. Whatever it left open stays behind: a tutorial message, the target and click highlights, and event subscriptions such as the nursery-button and message-close handlers. Force-completing should clean up the current step the same way finishing it normally does, so no stale UI or handlers remain.

At the moment, ForceComplete in FtueModNursery sets _stateCurrent to eState.DONE and calls SaveProgress(true). This skips SwitchToState entirely, so none of the exit cleanup for the current state runs. The exit cleanup for the state waiting on the nursery button also misses a step: it hides the target and click highlights but does not unsubscribe OnNurseryButtonPressed. That handler unsubscribes itself only when the button is pressed, so leaving that state any other way keeps it subscribed. SHOW_CUTE_MSG has no exit case at all, so its message and its OnMsgClose subscription can outlive it. My plan is to route ForceComplete through SwitchToState(eState.DONE) and keep the permission set and save around it. I also want exit-time cleanup for the nursery-button state and for SHOW_CUTE_MSG. The other FTUE modules get the same ForceComplete treatment. I am choosing this over duplicating cleanup inside ForceComplete, because it keeps one teardown path.

Unsubscribing twice is harmless in C#, so OnNurseryButtonPressed can keep its early unsubscribe. I'll update its comment to match. I still need to check that SwitchToState saves progress on entering DONE, the way the old direct SaveProgress(true) call did. A test should force-complete the module from SHOW_CUTE_MSG and from the button-waiting state. It should then assert that the message is hidden, the handlers are detached, and the state saved is DONE.